When the company logo file is missing, generating the NF-e DANFE sets the reason in Nfe.Motivo, but it still goes on to render and save a report whose only header row is empty. It should stop at that point: no PDF written, PDF_CaminhoDanfe left as the folder the caller gave, and the reason left in Motivo. Saving twice on the same NFe should write into the first file's folder instead of treating that file path as a folder. The barcode and logo images should also be released once they are used, so the logo file is not kept locked.

Right now CarregarDadosNFE returns null when the logo file does not exist and writes the reason to Nfe.Motivo. The list that CarregarDadosDANFE builds then holds a single null entry. GerarDANFE_ReportViewer binds that list to "dts_danfe" anyway, and GerarDanfe passes the result to SalvarDanfePDF with no check. So the caller gets a report built from an empty header, or a failure partway through, and a PDF that should not exist. Whatever happens, the save overwrites PDF_CaminhoDanfe with a file path, even though the run really failed.

I want to keep the existing contract, where the reason is reported through Motivo, so I won't throw an exception. GerarDANFE_ReportViewer checks dt_Danfe[0] right after loading the data and returns null before adding any data source. GerarDanfe then only saves when it has a stream. I check index 0 and not the list's count because the failure shows up as a single null entry, not as an empty list. I'll also update the CarregarDadosNFE summary so it says no PDF is rendered in that case.

SalvarDanfePDF has a related problem. After one save, PDF_CaminhoDanfe holds the file path, so a second call would try to create a directory with that name. I'll follow the consumer version: if the destination is an existing file, use its directory. Testing for an existing file is more precise than guessing from the name. I'll extend the summary to say the stored path's folder is reused by a later call.

Separately, Image.FromFile keeps the logo file open until the image is disposed, and the barcode image is never freed either. I'll dispose both right after saving them to their memory streams. The bytes are already copied into the streams at that point, so the report data is unaffected. For tests, the missing-logo case should check three things: the exact Motivo text "Arquivo do logotipo da empresa não especificado.", that PDF_CaminhoDanfe still equals the folder passed in, and that no file named after Ide_ChaveAcessoNFe with ".pdf" appears in that folder. A second save on the same NFe should land next to the first file.